On the main menu, tapping the leaderboard or achievements button while the player is not signed in to the social service starts sign-in, but the leaderboard or achievements screen is requested right away, before sign-in has finished. The screen then fails to show or shows nothing useful. Each button should open its screen once sign-in succeeds, and open it straight away if the player is already signed in.

In the current `MenuManager` button handlers, when `Social.localUser.authenticated` is false I call `Social.localUser.Authenticate` with an empty callback. Then, with no wait, I call `Social.ShowLeaderboardUI` or `Social.ShowAchievementsUI`. The existing comment already notes that Authenticate is asynchronous, so the UI request goes out before sign-in completes. The fix is to move the show call into the callback and run it only when `success` is true. An else branch keeps the direct call for players who are already signed in. I'd rather do this than poll for authentication on a later frame, because the callback is the point where the result is known, and it matches how `LeaderboardAchievement` is being changed to act on report callbacks.

If sign-in fails or is cancelled, nothing opens, which seems right. I won't add any retry or message here. The analytics `LogEvent` call still fires on every tap, whatever the outcome. A test should check that, when not authenticated, neither UI is requested before the callback runs, that it is requested after a successful callback, that it is not requested after a failed one, and that it is requested at once when already authenticated.